On the machining type list page, the "add" and "add child" links do nothing in current browsers. The page emits a script that calls `window.location.href` as if it were a function. Only old Internet Explorer accepted that form. Elsewhere the script throws and the user stays on the list. Both links should take users to the intended page in every browser, as they once did in IE.

Both handlers register a client script block under key "01" that runs `window.location.href("...")`. `href` is a string property, not a method. Old IE tolerated the call form, but standard browsers throw a TypeError, so navigation never happens. The target is either MachiningTypeList.aspx with MT_ID or MachiningTypeInfo.aspx with MT_ID and Type=0. Its value comes from `long.Parse` of MT_ParentID, so the value is numeric and cannot break the quoting. The fix is to assign the URL to `window.location.href` and end the statement with a semicolon. I'm keeping the URLs, query parameters, script key and the server-side `Response.Redirect` fallback as they are. That way only the broken navigation changes and the behaviour IE users saw stays the same. I could switch to `Response.Redirect` everywhere, but that would change how these postbacks behave, which is beyond fixing the script.

The same call form appears across the other type list and advertising pages, for example the AdPlaceType, ServiceType, ShowType and InviteBusinessman pages. They need the same correction so no page keeps the IE-only form. A check should confirm that the emitted block assigns to `href` and that clicking either link navigates in a non-IE browser.